Room scripts fetch their QuestText labels with the verbose form, calling GetComponent(typeof(QuestText)) and then casting with `as QuestText`. It is noisy and easy to get wrong. The lookups should read cleanly in the stats and title rooms, and behaviour should stay exactly the same.

RoomStats finds two text displays this way. One is the first child of the Stats prop and the other is the third child of the Window prop. Each is found with the non-generic GetComponent followed by an `as QuestText` cast. RoomTitle does the same thing for its Language, Version and BtnAutoAdvance labels. The generic GetComponent<QuestText>() returns the same component already typed. It removes the cast and the extra parentheses. I also expect it to behave the same when the component is missing: `as` gives null, and the generic call probably does too, so a missing QuestText still fails on the next `.text` access.

I am keeping the child indices and the `+=` appending exactly as they are, since the comments explain that any existing prop text stays in front. I will apply the same swap in RoomTitle so the style is consistent, and I will search for other scripts that still use the typeof form. There is no logic to test here. A quick check that the stats and title screens still show their text is enough.